The attribute cache misbehaves when used from several threads: lookups can race with writes, and two threads that both miss the same key make the second add throw. Separately, a member lambda whose value-type result is boxed to object resolves to the wrong member info.

The lookup branch reads the outer `cache` dictionary and the per-type inner dictionary with no lock. The write path probably locks, so a reader can see a `Dictionary` while it is being changed. I will lock the lookup on `cache` too. A concurrent dictionary is the other option, but the value is a nested plain dictionary, and the lock keeps both levels consistent. Two threads can also both miss and then both store the same key. `val.Add(key, attr)` throws on the second call, so I will use the indexer instead, and the last writer wins with an equivalent attribute.

In `GetMemberInfo`, an expression like `x => (object)x.Count` has a `Convert` unary body. It falls to the default case and returns the Type instead of the member. I will unwrap the operand and recurse, which also handles nested converts. Tests should check a boxed property lambda and a repeated add of the same key.